The launcher finds its own folder by looking for the last backslash in the executable path. On systems that use a different path separator, the edition DLLs are not found next to the launcher. The folder lookup should work with the platform's separator.

Right now the startup code takes `Application.ExecutablePath`, cuts it at `LastIndexOf("\\")`, and appends a backslash. Then it checks for edition DLLs such as `PBEnt.dll` by joining that prefix with the file name. The backslash is hard-coded, so on a runtime whose separator is `/` the index is -1. `Substring(0, -1)` then throws, and edition detection breaks. I'll use `System.IO.Path.DirectorySeparatorChar` both for the search and for the trailing separator, so the prefix stays consistent with the platform.

I'm keeping the plain string concatenation rather than moving to `Path.GetDirectoryName` plus `Path.Combine`, because the rest of this method builds paths by joining `strPath` with the DLL names. The later checks probably rely on that trailing separator. A test should check that the computed folder ends with the platform separator and that a DLL placed beside the launcher is detected.